Choosing to print only the first page (From 1 To 1) in the page-range dialog prints nothing. That is the same result as pressing Cancel, so a user cannot print page 1 alone. Cancel should still print nothing, but a range of just the first page should print that page.

When the page-range form closes without OK, its closing handler stores 0 and 0 in Module2.PageFrom and PageTo. OK stores the chosen pages zero-based, so From 1 To 1 also stores 0 and 0. PrnSelPages_Click treats exactly that pair as "skip printing", so it cannot tell a cancel from a real request for the first page. I could add a separate cancelled flag, but the caller already reads only the pair. Since zero-based page numbers are never negative, -1 and -1 cannot collide with any real range. I only need to move the sentinel, and the form still resets `accepted` to false and hides instead of closing.

The check in PrnSelPages_Click has to compare against -1 and -1 instead of 0 and 0. Any other reader of PageFrom and PageTo that assumes 0 means "none" still needs a look, as does whether the OK path can ever produce a negative value. The header comment and the caller's comment must name the new value. A test should pin down two cases: From 1 To 1 followed by OK prints one page, and Cancel or closing the window prints nothing.